The UI tests for the ChuanCheng (inherit) panel and the refine (JingLian) forge tab only check texts. Nothing catches it if a stray "PropItem" object is left directly under those panels, where it would show as a leftover entry. The tests should fail when that object exists.

Right now the ChuanCheng test puts in "精钢剑", checks that xiaohaozuanshiNum reads "20", and then clicks BtnChuanCheng and confirms twice. The refine test opens the JingLian tab and checks the goods name, the "生命上限:" prop name and value, and the 1000 gold cost. Neither test looks at whether a "PropItem" object sits directly at the panel root. PropItem is probably the template that rows in PropGrid are cloned from, so a copy left at the root would be a visible leftover that the text checks never notice.

I am adding one line to each test: Assert.Null on GameObject.Find(panel path + "PropItem"). It goes right after the panel has been populated, which is after the diamond count in the ChuanCheng test and after the prop name in the refine test, so any rows have already been built. GameObject.Find only finds active objects, which fits this purpose, because an inactive template is fine and only a visible one should fail. No product code changes here; these are regression checks only.